The CSV database declares its query runners and default query against types in the Queries namespace. Those query types now live in the Databases namespace, so the attributes no longer compile. The CSV provider needs to register its all-query and table-query runners against the relocated types again.

CSVDatabase carries three attributes. Two QueryRunnerAttribute entries map AllQuery and TableQuery to CsvAllQueryRunner, and DefaultQueryAttribute names AllQuery. All three refer to the types by their full name under Prism.Libraries.QuestionComposition.Queries. The other files in this reorganisation point the same way. IExceptionProvider moves out of a nested Exceptions namespace, and new runner types such as ExcelOleDbTableQueryRunner reference TableQuery from within the Databases namespace. Together these suggest AllQuery and TableQuery now sit directly in Prism.Libraries.QuestionComposition.Databases.

I am keeping the fully qualified style and only changing the namespace part. I could instead shorten the names to AllQuery and TableQuery, because the class sits inside a nested namespace of Databases. But I would rather keep the file explicit and match its current style. The runner mapping does not change: both queries still go to CsvAllQueryRunner, and AllQuery stays the default. I still need to check that nothing else in the file, or elsewhere, still imports the old Queries namespace. A test should confirm that CSVDatabase resolves CsvAllQueryRunner for both query types and reports AllQuery as its default query.